CheckRowDataConverter keeps its own copy of the "does this field hold data" check. That copy can drift from the shared null check other screens rely on. The hot-news list and the older search screen should behave exactly like the rest of the app. Their XAML must keep using the CheckRowDataConverter name.

Today CheckRowDataConverter implements IValueConverter and IMarkupExtension itself. For a string it returns true when the string is not null, empty or whitespace. For anything else it returns true when the value is non-null. ConvertBack throws NotSupportedException, and ProvideValue returns the instance. The same logic probably lives in CheckNullConverter, so keeping two copies invites them to disagree. The same cleanup applies to CheckLIST_FileConvert, which becomes a thin subclass of CheckNullListObjConverter. I make CheckRowDataConverter an empty subclass of CheckNullConverter, so the XAML names in the hot-news list and the older search screen keep resolving without edits.

Subclassing beats rewriting the bindings because the XAML only has to keep finding a type under this name. The risk is that CheckNullConverter may not treat a whitespace-only string as empty. I still need to check that, and that it exposes ProvideValue so the markup-extension usage keeps working. A test should pin down the results for null, "", "   ", "x" and a non-string object.